Goods received notes have two date-related problems. The "This week" list view filter leaves out notes dated on the first day of the week. It also cuts the week off after five days, so notes dated later in the week do not appear. Separately, when a new foreign-currency note's date is set, the exchange rate is looked up from the creditor's currency rather than the currency chosen on the note. If the two differ, the note gets the wrong rate. Both should follow the document's own values.

The "This week" filter on GoodsReceivedNotes currently uses a strict greater-than on LocalDateTimeThisWeek(), so a note dated exactly at the start of the week is excluded. Its upper bound is ADDDAYS(LocalDateTimeThisWeek(), 5) with less-than-or-equal, which covers only part of a week and awkwardly includes the instant five days in. The "This month" filter right below already uses the pattern I want: an inclusive start, LocalDateTimeThisMonth(), and an exclusive start of the next period, LocalDateTimeNextMonth(). I'll mirror that with LocalDateTimeThisWeek() and LocalDateTimeNextWeek(). That gives a half-open range, so every day of the week is covered, including times late on the last day, with no overlap into next week. I should confirm LocalDateTimeNextWeek is a registered criteria function; it probably is, given its month counterpart.

In the GoodsReceivedNoteDate setter, a new, non-loading, non-saving note with a foreign currency and a real date fetches a rate via Currencies.GetPurchaseCurrencyRateByPeriod. It passes Creditor.Currency.Id, even though the guard checks Currency.IsForeign. If the user changes the document currency away from the creditor's default, the rate comes from the wrong currency. It could also throw if Creditor is null. Using Currency.Id makes the lookup match the guard. The existing fallback stays: a non-positive result keeps the default rate.

Tests should check that a note dated at the week's start and one on the last day of the week appear under "This week", and that one at the start of next week does not. They should also check that a new note whose currency differs from its creditor's picks up the rate for the note's own currency when its date is set.